Reading DueDate on a settings object whose FeeName is not yet set throws an exception. This breaks new or partly filled objects, for example when a view or list shows the property. DueDate should return a harmless empty date instead of throwing until a FeeName is assigned.

DueDate is a non-stored property backed by the PersistentAlias "FeeName.DueDate". Its getter calls EvaluateAlias("DueDate") and unboxes the result straight to DateTime. While FeeName is null the alias evaluates to null, and unboxing null to a value type throws. The doc comment even describes this throw. Any code that reads the property before a FeeName is chosen fails, and that probably includes UI binding on a freshly created object.

I'll check for null and return default(DateTime) in that case, otherwise cast as before, and update the comment to match. Changing the return type to DateTime? would also work, but it would ripple into every caller and any bindings that expect DateTime. Returning the default keeps the signature and leaves the value's behaviour alone when FeeName is set. Tests should confirm that DueDate equals default(DateTime) with no FeeName and matches FeeName.DueDate once one is assigned.